After a crash, pressing ResetTime should bring the game back to normal speed and keep it there, but slow motion and the near-freeze keep coming back. Separately, the progress bar should stop the rider once they pass the finish line, even with nothing else stopping them.

In bikeForwardV2 the crashed branch runs on every step. Each pass sets Time.timeScale to .5 and starts a fresh TimeStop coroutine, and each of those nearly freezes time 3 s later. So ResetTime only holds until the next step, which undoes it. The existing ResetTime test asserts right after the click, so it can pass before that next step runs. I'll make the slow motion start once per crash, using a flag, and add "wait 0.1" after the click so the test proves time stays at 1 through later steps.

The progress_bar2 finish check tests currentDistance <= 0. That value probably stays positive once the cyclist is past the line, so the bar may never stop the rider. Comparing cyclist.position.z with finishLine.position.z reads exactly. To test it, I'll disable levelMover on progressBar so it can't be what stops the player. Then I'll move the Player to 0, 310, wait 0.5, and assert that canMove is false.